The world test classes for monsters, damage, combat and the player's body each carry their own copy of the same net-game setup and sent-request filtering helpers. The copies have already drifted apart. I want one shared definition so these tests behave alike and stay easier to maintain.

Right now WorldMonstersTests, WorldDamageTests, WorldMoreCombatTests and WorldMorePlayerTests all derive from HostTest. Each one defines a private Connect that calls HostTest.Connect and sets Game.Instance.IsNetGame. Each also has a Sent(op, evType) that filters Peer.SentOperations by operation code and by the sub-code at key 244. Two of them also carry a HitList that pulls sorted ids out of the hit payload. The copies have already drifted. The player tests' Sent does not check ContainsKey(244), so an operation without that key would probably throw instead of being skipped.

I'll add an abstract WorldNetTest that derives from HostTest and holds these helpers as protected statics, then have all four classes derive from it. Connect uses `new` because it hides HostTest.Connect. The shared Sent keeps the ContainsKey guard, so the player tests switch to that stricter form. Sent becomes static, and HitList stays static. WorldMonstersTests only loses Connect and Sent, and its own Dispose chain still ends in base.Dispose. The existing tests should keep passing unchanged.